The view model Mode enum in Foundation.UI has several members that mean "a new, unsaved entity": Add, ADD, New, Create, Insert and InsertMode. Different screens check different ones. A screen can set one spelling while shared code checks another, and the add-versus-edit branch then misbehaves. The goal is a single add-mode value that every screen sets and compares against, so add handling stays consistent across the admin UI.

This product template view model sets Mode.Add in two places. When a template is created or copied in memory, it is set directly. When the selection changes, it is set if the selected template's Id is not in the MgmtScheme entity cache. The view model also compares against Mode.Add in two places: on discard, to drop the unsaved template and restore the prior selection, and on save, to choose AddProductTemplate over the update path on the shared CommonService. Other screens use Create, New, Insert, InsertMode or ADD for the same idea, and one uses Display instead of View. Any cross-screen code that checks one spelling silently misses the others. Shared places include the dedicated-search callback that compares DedicatedSearchEnum, and the privilege-based mode selection.

I am collapsing all of these into one member, AddNew, rather than mapping aliases onto equal values. Aliases would keep the confusion alive and make equality checks depend on enum numbering. The edit is mechanical here, but every setter and comparison across the solution has to move together, or a screen that sets one spelling stops matching shared code that checks another. Any Mode value that is persisted or serialized still needs a look. Tests should confirm that a new template enters AddNew, that discard removes it, and that save calls the insert path.